When the DIP switch control repaints only part of itself, such as its right half, the switches are drawn in the wrong places and their click areas move. A partial repaint should draw the switches exactly as a full repaint does and leave their positions unchanged.

OnPaint splits the width into DipCount+2 columns and fills dipRectangles from the paint arguments. Judging by the symptom, it probably uses pe.ClipRectangle for this. For a partial repaint that rectangle covers only the invalid area, so the columns are squeezed into it. The knobs are drawn in the wrong place, and dipRectangles, which OnMouseUp uses for hit testing, is overwritten with the wrong positions. Always invalidating the whole control would not help, because the system can still send a partial paint. So I will rebuild pe from ClientRectangle at the start of OnPaint and keep the real Graphics. There is a second problem: the background covers every switch, but switchPos still says they are drawn, so DrawSwitches could skip them. I will clear that cache before the switches are drawn.

In the existing DIP test, just before the knob click, I will clone dipRectangles. Then I call OnPaint on a bitmap-backed Graphics with only the right half as the clip. The test checks that the center pixel of knob 9 is white and that dipRectangles still equals the clone. This ties the fix to both the drawing and the click targets.